The channel 1 setup code that switches between ISM and analog wraps every lookup into `m_UI_DATA` in an explicit `(Control)` cast. The fields are already controls, so the casts do nothing. They clutter long chained assignments that are already hard to read, and they trigger redundant-cast warnings. The same noise appears in the channel 2 setup and in a few other spots: int conversions, priority casts and EEPROM index arithmetic. I want these redundant casts gone so the code reads cleanly and the warnings stop. Offsets, enable flags and combo resets must behave exactly as they do now.

This code reacts to the channel 1 sensor type. For ISM it sets the shared EEPROM offset for the Comp, Linear and Linear25 entries of measurements 1 to 4 to 4, 5, 6 and 7. It then disables the temperature source and value entries and clears the sensor combo selection so the next real index registers as a change. For analog it uses offsets 0 to 3 and enables the temperature entries. It also resets `comboCh1SensorType` on the analog panel. Each entry in `m_UI_DATA` is reached with an explicit `(Control)` cast on the form field, such as `ch1m1Comp` or `ch1TSource`.

The cast adds nothing. The fields are controls, and `m_UI_DATA` is probably keyed by `Control`, so the conversion to the key type happens implicitly. The casts make the triple chained assignments wide and repetitive, and they hide the one thing that differs between lines, the measurement number. Analyzers flag them as redundant. Other files have the same pattern. The channel 2 counterpart indexes `ch2m*` controls with identical casts. Elsewhere the code wraps `Convert.ToInt32` in an `(int)`, copies `prio` into a temporary `UInt32` before calling `UpdateUI`, casts `dataRes.Page` to int, and casts whole CRC index expressions to int. I plan to clean all of these in the same pass so the codebase is consistent. I will not touch only one file.

I am choosing to drop the casts outright. I will not introduce a helper that looks up the three entries for a measurement and sets their offset. A helper would shrink the code further, but it changes structure, and the goal here is a behaviour-neutral cleanup. The chained assignment form, including the trailing `offsetValue =` at the end of each chain, stays exactly as it is. I also leave the comments alone, since they still describe the offset layout correctly.

The one real risk in deleting a cast is overload resolution. If `m_UI_DATA` offered more than one indexer, or if its key type were not `Control`, the cast could be choosing which one runs. I still need to confirm the declared type of `m_UI_DATA` before relying on the implicit conversion. The other cleanups need the same care. `dataRes.Page` must already be an int-compatible type, or the multiplication with `GetNvmemPageSize` must still produce an int index. In the CRC code, removing the outer `(int)` around `i * pageSize + pageSize - 2` is only valid if `i` and `pageSize` are already ints. Otherwise the array index would not compile, or it would change meaning. In `ChanAttr_SetUI`, unboxing through `(uint)prio` is the same operation as the old `(UInt32)prio` followed by a copy, since those are the same type.

Nothing outside these expressions needs to change. Values, ordering of assignments and the `SelectedIndex = -1` resets all stay identical. So do the `(int)boardIdx` casts that remain in the CRC code, because an enum used as an index still needs them.

A test should pin down observable state after each mode switch. After selecting ISM on channel 1, all three entries of measurements 1 through 4 should carry offsets 4 to 7, and both temperature entries should be disabled. After selecting analog, the offsets should be 0 to 3 and both entries enabled. The same checks with 12 to 15 and 8 to 11 should apply to channel 2. A round trip of the page CRC check would confirm that the index arithmetic still reads and writes the last two bytes of each page.